The UI test fixtures for the shoe-technology screens close their form in TearDown with a bare Close() and then move on. When a form's closing work has not finished, the next test can open the same form and see leftover state, so these fixtures should wait until the form is really closed before continuing. At the same time, the shared helpers for clicking a grid row, building a solid-colour image and running inside a dialog are moving to shorter names, and every fixture should use the new ones consistently.

In this fixture, the TearDown named 關閉 calls 畫面.Close() and then clears 對話框. Nothing then waits for the close to finish. Forms here are probably default instances from My.Forms, as the 模具開發控制表測試 fixture suggests. If so, the SetUp for the next test may get back an instance that is still closing, or state its close handlers have not finished writing. That is the likely cause of order-dependent behaviour. The fix belongs in a shared helper that closes a form and waits until it is done. That way every fixture, and every place that closes a form mid-test, behaves the same. The other option is to put waiting logic into each TearDown, and that would soon drift apart.

I am also switching this file to the renamed row-selection helper. 點選表格列 becomes 點選列 and keeps the same arguments: the grid, the column name and the key value. I use it in 楦頭的模具素描數與明細 and 模具與型體的明細. The assertions stay as they are. The sibling fixtures need the same close-and-wait in TearDown and also in their re-open helpers, such as 建立模具 and 選牆. They also need the other renames, 單色圖檔 to 圖檔 and 於對話視窗執行 to 在對話中, and the closes of secondary forms like 供應商管理_製鞋樣品 and 楦頭規格表 should go through the same wait. I still need to search the whole test project for any remaining callers of the old names, or the build will break.

To test this, I want each fixture to pass both on its own and when run in any order with the others. In particular, the master-detail assertions in this file should hold after another fixture has just opened and closed the same form.